In the generated DBM entity classes, FindByPK and FindByPK1 apply the caller's extraWhere filter after the projection. As a result the filter can only refer to members that the projection keeps. A caller who projects only a few columns cannot filter on any other column of the entity, so the call fails. I want extraWhere to be able to use any entity member, whatever the projection is, and I want this to work the same way in every entity.

Right now FindByPK starts from findByPK(dc, Id_CRRegiInca). It then wraps the projection in "new(...)" with dynamic LINQ Select, and only after that calls Where(extraWhere). Once the Select has run, the query's element type is the anonymous projected type. That means the dynamic Where is parsed against that type and can only resolve names that are in the projection. The comment even states this limit. FindByPK1 uses the same order before it builds the SqlCommand and returns the reader. The fix is to move the Where ahead of the Select in both methods, so the filter is parsed against the entity itself. I also need to rewrite the comment so it says the filter can refer to any member, projected or not.

With no projection nothing changes, because Where runs on entities in both orders. With no extraWhere nothing changes either. A filter that uses only projected members should still work, as long as those names match entity members. Aliases such as "x as Y" are the exception: a filter that used an alias would now fail, so I should probably check existing callers for that. The same reordering has to happen in every generated entity, and the other DBM classes need it too. The generator template should probably change as well. A test should use a projection that leaves out a column and an extraWhere on that column, and check that FindByPK gives the filtered row or null and that FindByPK1's reader behaves the same way.